RAS-based VPN connections (PPTP, L2TP, SSTP) are handled poorly in three ways. The connection-timeout handler treats every non-PPTP/L2TP protocol as OpenVPN. SSTP dialing does not force the SSTP strategy. A RAS session left over after a failed connect, such as one that connected while the subscription is expired, is never hung up. All three should work correctly.

Today ConnectionResetTimerCallback decides to mark a timeout and call _ovpnProxy.Disconnect whenever _vpnProtocol is not pptp_l2tp_ipsec. That lets any other non-OpenVPN protocol, SSTP probably among them, fall into the OpenVPN path. The failure cleanup already gates on OpenVpnProtocols.Contains, so I use the same membership test in the timer, and the two places agree. In the SSTP branch of the dial setup, vpnType becomes "(SSTP)" but rasVpnStrategy is left at whatever it held before. I set RasVpnStrategy.SstpOnly there so Windows does not negotiate another tunnel type.

In the failure handling, only OpenVPN sessions are torn down. If a RAS dial succeeded but the attempt is then treated as failed, the _rasConnection stays up. So in an else branch I hang it up and null the field so a later attempt starts clean. I leave the OpenVPN branch as it is. The sibling loop change now maps auto mode's pptp_ipsec step onto pptp_l2tp_ipsec with _usePptpProtocol, so _vpnProtocol never holds pptp_ipsec during a connect. Tests should check that a failed RAS connect hangs up and clears the session, and that the timeout does not touch the OpenVPN proxy for a RAS protocol.